In Level 4, a frame that runs long on a phone can step past a mushroom's early window, and the mushroom can then no longer be tapped. The handling of a big mushroom after an early, wrong tap also needs to be right. Both should work: the player should still be able to tap the mushroom, and a big mushroom should finish cleanly so the score is fair.

The Level 4 judging probably opens a mushroom's window only when the clock is seen to arrive at one exact frame. If a single slow step carries the clock from before the early window (46–48 for the first mushroom) to after it, that moment never fires and the later good tap is not counted. I want the judge to check which window the current time lies in, not whether one frame was hit, because the hitch cases of the other levels point that way. I'd rather not add catch-up steps for each frame that was skipped.

The big mushroom at 38 has its own edge. An early tap is wrong and must not split it. A second tap at Best plus 4, before Late at 93, should score 1. After that it should split, take no more input and leave haveCheckObjList. I'll write tests for both cases: the first uses a 5-frame step to jump over the early window and then taps at Best, and the second does the early tap followed by the good one. Each test checks a gameScore of 1, and the big-mushroom test also checks that the list ends up empty.